The mail sender code (SMTP sending plus IMAP lookups of sent messages) still depends on the old DalriNixCommon and DalriNixLabCommon libraries and on their outcome values, such as Ok, NonEseguita and ParametroMancante. The project is moving to TMaxCommon, which has its own smaller set of outcomes, so the sender has to build and report results against it. The results callers see should stay meaningful: success is still success, an optional step that could not run is a warning rather than a failure, and a real problem is an error. Apply the same move to the related validation and helper code.

Right now the sender imports DalriNixCommon, DalriNixLabCommon and DalriNixLabCommon.Log, along with several Postalizzazione.OggettiPerFlusso namespaces: Configurazioni, Flusso, Logs, Subappaltatori and Timbri. These are probably leftovers that nothing in the file uses. The file sets `esito` on its result objects using the old EsitoOperazioneEnum names. A successful SMTP connect, a successful send and a successful IMAP search set Ok. A missing IMAP configuration and an empty IMAP search set NonEseguita. When `sentFolder.GetMessageAsync` throws an ArgumentException because no message is found, the code sets ParametroMancante and uses `CMessaggi.NoMailFound(pIdInvio)` as the description.

The reason for the work is the move to TMaxCommon. Its EsitoOperazioneEnum is not a rename of the old one. It offers OK, AVVISO and ERRORE, and TipoErroreEnum.Nessuno takes the place of NonDefinito. The neighbouring files already follow this: the licence validation, the flusso and FatturareA validation, the OAuth2 helper, and the API response helpers all switch to `using TMaxCommon`. There, ParametroMancante, ErroreFunzionale and Errore become ERRORE, and ESEGUITO becomes OK. This file has to use the same vocabulary. I could add a small adapter, or keep the old names as aliases, so the call sites stay as they are. That would keep two outcome models alive for no benefit, so I am replacing the values directly and dropping the old usings.

The mapping needs thought wherever there is more than a spelling change. Ok to OK is just a rename. NonEseguita appears in three IMAP-not-configured branches and in the empty search result. The existing comment says explicitly that a missing IMAP configuration is not an error, because IMAP is optional for sending, so AVVISO keeps that meaning. ParametroMancante for "mail not found" has no counterpart in TMaxCommon, so it becomes ERRORE, which matches how the other files fold ParametroMancante into ERRORE. The description text stays the same, so the reason can still be told from the message.

Edge cases matter here. Any caller that branches on NonEseguita, or on ParametroMancante to mean "not found", will now see AVVISO or ERRORE. Callers of the IMAP lookup and search methods therefore need a look. This is especially true for any that treat "not found" differently from other failures, because that distinction now lives only in `descrizione`. I also need to check how `IsOk` treats AVVISO in TMaxCommon. If a warning counts as not OK, the overall result from the SMTP+IMAP connection step could change for setups without IMAP. The catch blocks that handle SocketException, FolderNotFoundException and general exceptions also need checking against the new enum, since their bodies may still use old names. The comments still mention NonEseguita and will go stale unless I reword them.

Beyond this file, every other place that uses EsitoOperazioneEnum, TipoErroreEnum, CEsitoOperazione or CApiResponse has to be ported the same way. That includes the API helpers, which now become extension methods, and the OAuth2 sender, which reads the email address through a property. The build will find the remaining old names, and each one needs the same judgement about OK, AVVISO or ERRORE rather than a mechanical substitution.

Tests should pin down each mapping. With IMAP parameters missing, both the lookup and the search return AVVISO with the "Impossibile connettere Imap" description. An IMAP search with no UIDs returns AVVISO with "Nessun invio mail trovato con i criteri specificati." A lookup whose message is missing returns ERRORE with the NoMailFound text. A successful send returns OK with "Email inviata con successo.", and a successful search returns OK with a count-based description. On the validation side, an empty flusso or a null Nominativo should yield an ERRORE sub-outcome.